The main window's code-behind carries needless ceremony. Delegates are wrapped in explicit `new EventHandler(...)`, `new Action(...)` and `new HwndSourceHook(...)` constructions. `GetHwndSource` is declared protected although nothing outside the window needs it. This is part of a wider tidy-up across the Setup views and API client. Behaviour must stay exactly the same, and the code should be shorter and easier to read.

Right now `OnSourceInitialized` adds a hook by building a new `HwndSourceHook` around `WndProc`. `WireEvents` wraps `MainPage.OnLoaded`, `OnLogin`, `OnLogout` and `OnSimConnectionChanged` in explicit delegate constructors before it subscribes or assigns them. C# method-group conversion produces the same delegates, so I can pass the method names directly. Nothing changes in which handlers run or in what order. The compiler still checks signatures, so a mismatch would fail the build rather than show up at runtime. `GetHwndSource` is protected, but it is only a helper for this window. I'm making it private, which tightens the surface without adding any indirection. Before I do, I still need to check whether any subclass of this window calls it. If one does, narrowing it would break that subclass.

The related files get the same kind of cleanup. That means dropping nullable annotations, using pattern-matching `is bool boolValue`, shortening `Task.Delay`, and returning the status directly. None of it should be expected to change behaviour. A test, or a manual run, should confirm three things: login fires `LoggedIn` into `MainPage.OnLoaded`, logout still calls back, and sim connection changes still reach the window handler.